A promotion with a country shipping condition crashes when the order's ship-to country doesn't exactly match a name in the country list, for example when the casing differs. Country matching should behave like state matching: ignore case, and simply fail the condition when there is no match.

Right now the country branch of the rule check filters _objOrder.lstCountry with an exact, case-sensitive comparison of Name against shipCountry. It then calls FirstOrDefault() and reads .ID straight off the result. If nothing matches, that result is null and reading ID throws, so any casing difference or unknown country stops the whole promotion evaluation. The existing comment even admits this and says it differs from the state lookup. I want the country lookup to act the same way: compare with string.Equals using OrdinalIgnoreCase, project to ID before FirstOrDefault so a miss gives 0 instead of a null dereference, and pass that id to CheckConditionStateAndCountry unchanged.

I prefer the projection to a null check because it is shorter and mirrors the state pattern. I still need to confirm that CheckConditionStateAndCountry treats 0 as "not in list" for both include and exclude condition types, since with an exclude type a 0 might pass. A test should cover a differently cased country name matching, and an unknown country producing no exception.